The TCP test fixture and the serial test fixture each carry their own copy of the "peer reads the request, checks it, then answers in parts 100 ms apart" helper and of a read-exactly-n-bytes helper. The TCP copy works on a NetworkStream, and the serial copy talks to the pty pair directly. This duplication means any fix to timing, timeouts or request checking has to be made twice and can drift between the two. I want a single shared peer-simulation helper that both the serial and TCP tests use, with the tests behaving as before.

Right now the TCP tests define a private ReadExactly that takes a NetworkStream, sets a 10000 ReadTimeout and calls ReadExactly on it. They also define a private Answering that runs a task which asserts the first Request.Length bytes equal Request, then writes each part with a 100 ms sleep between parts. The serial tests have an almost identical Answering, but it takes a PtyPair and uses pty.Read and pty.Write. The only real difference is the transport. Since the pty's peer side exposes a SerialPort whose BaseStream is a Stream, one implementation written against System.IO.Stream can serve both.

I'll put the shared versions in CommSerialTests as internal static methods taking Stream. I'm choosing that class because the TCP tests already reach into it for Request and WaitForUnasked, so pulling helpers from there matches what's already done. The serial file needs a using for System.IO. Its calls change from Answering(pty, …) to Answering(pty.Peer.BaseStream, …). In the TCP file I drop both private helpers and point the call sites at CommSerialTests.Answering and CommSerialTests.ReadExactly. That covers the call after the timeout assertion, where the test drains the unanswered request. I could move the helpers into a separate shared class instead, but that is more churn than two small methods justify.

One edge case is that the serial peer now reads through Stream.ReadExactly with ReadTimeout set to 10000. Before, it read through pty.Read, and I don't know what timeout that used. The serial base stream probably honours ReadTimeout, but that needs a check. If it doesn't, a broken exchange could hang the test instead of failing it. Every existing assertion stays the same, so the tests check the same serial and TCP round-trip, async, JSON-in-parts and timeout behaviour as before.